Under Mono, starting a second copy of the program for the same user does not detect the first one: both copies run side by side. On Windows the second copy already finds the first and ends. The same should happen under Mono, so that one user never has two copies of the tool working on the same data at once.

Today SingleInstance creates a Mutex named "EvlaLia.SingleInstance", taking initial ownership. It then calls WaitOne with a zero timeout, and sets AlreadyRunning when that fails. On Windows the name is system-wide, so this works. Mono, however, keeps a named mutex inside its own process, so a second copy always gets a fresh mutex and believes it is alone. I need a mechanism that other processes of the same user can see and that the OS drops when the holder dies. A byte-range lock on a file in Settings.DynamicDataFolder fits. I open it with FileMode.OpenOrCreate and FileShare.ReadWrite so that opening never fails, then call Lock(0, 1). An IOException from that lock means another process holds it, so I set AlreadyRunning. I do this only when Win.IsMono and keep the mutex path as is, so Windows behaviour does not change. A crash releases the lock with the process, so a stale file left on disk does no harm. Dispose has to release the file as well. LockFile is null on Windows, hence the null-conditional call.

The test should start a SingleInstance in the test process and then launch the real executable under mono. It asserts that the first instance is not AlreadyRunning, and that the child exits with code 0 within the timeout; if it does not, the test kills the child.